Several screen and race tests repeat the same navigation check word for word: load a screen, run a command, wait 0.6 seconds, and compare the resulting scene. This happens for the Home, Menu and Garage screens and the race pause menu. The copies make the tests noisy and easy to let drift apart. Each case should read as a single line, with the load, run and wait done the same way everywhere.

Today each navigation loop in ScreenTests, for Home options, Menu commands and Garage commands, has a small block in its body. The block calls Load on the starting screen, then Do with the command and "wait 0.6", then asserts against Scene. The race pause loop in RaceTests does the same, except that it runs two commands before the wait and also checks Time.timeScale. The only things that vary are the starting scene and the command list. So I'll add a protected static helper on GameTest next to Scene. It takes the scene name and a params array of commands, loads the scene, runs the commands, waits 0.6, and returns the active scene name. With that, each loop body becomes one assertion and the braces can go.

I'm keeping the wait inside the helper, not having callers pass "wait 0.6". Every current use waits the same amount, and a fixed wait keeps the timing the same at each site. Because the helper uses params, the pause case's two commands pass straight through. In that tuple, the helper is called before Time.timeScale is read, because tuple elements are evaluated left to right. The timescale check therefore still sees the state after navigation. The expected scenes and commands stay exactly as they are, so the tests should pass unchanged.